The section-screen tests for housing, jobs and routes each begin with a one-second wait so the home list can refill after the start-up sync before the first tap. That pause slows every run and hides the real expectation, which is that the phone is ready at home as soon as the test starts. The scripts should tap straight into Vivienda, Empleo or Rutas from the home screen with no fixed wait, and still pass.

Each of the three tests passes a constant, HomeFilled, holding "wait 1000", as the first command to StartPathTests.Run, right after StartPathTests.PhoneAtHome(). Its doc comment says the home list fills again once the start-up sync finishes and that a wait prints it afresh. So the scripts rely on a fixed delay to get past that sync before tapping a section. A fixed wait is fragile: too short and the tap can miss, too long and it only wastes time. I want the tests to say what they mean, namely that the phone is at home and ready.

My plan is to delete the constant and its comment and start each script directly with "tap Vivienda", "tap Empleo" or "tap Rutas". The other route would be to shrink the wait or to wait on some condition, but a wait of any length keeps the timing dependency in the tests. This only works if the starting state from PhoneAtHome, or the runner itself, already gets past the sync before the first command. I still need to check that, since nothing else changes alongside these tests. If it doesn't hold, dropping the wait will give flaky failures instead of a faster suite.

The assertions stay as they are. After(output, "tap Vivienda") must still contain "Se vende casa de pueblo", and the filtered and detail screens keep their checks. That first assertion after the tap is the one that shows whether the home list was actually filled and tappable without the wait, so it is the one I'll watch. No other test in the file appears to use HomeFilled, but I should search the project for it before removing it.